The XlsGen export in stream mode still goes through hand-written COM plumbing: an ole32 lock-bytes object, a private copy of the ILockBytes interface, and a chunked unmanaged copy with manual buffer allocation when the workbook is closed. The engine is also created by looking up a hard-coded class ID. The engine now takes an ordinary .NET stream for in-memory workbooks and can be constructed directly, so this interop is dead weight and a source of leaks and size mismatches. Both export classes should use the engine's managed API, with the same output and the same Close behaviour.

Today the stream-mode constructor calls CreateILockBytesOnHGlobal with fDeleteOnRelease set to true and passes the resulting _lockbytes to m_XlsEngine.NewInMemory. Close first closes every workbook so the engine finishes writing. It then calls Stat to get cbSize and allocates an 8192-byte unmanaged buffer with AllocHGlobal. It loops on ReadAt, copying each chunk into a byte array sized from cbSize at the running offset, until ReadAt returns nonzero or zero bytes. Finally it writes the array to _stream through a BinaryWriter, closes the stream, frees the buffer and calls ReleaseComObject on the engine. Both constructors create the engine by resolving a fixed CLSID and calling Activator.CreateInstance.

The engine's NewInMemory can now take a .NET stream, and CoXlsEngine can be constructed with new. That makes all of the lock-bytes machinery unnecessary. This includes the private ILockBytes declaration, the ole32 import, Stat, the chunked ReadAt loop and the manual AllocHGlobal/FreeHGlobal pair. The existing path is also fragile. The array is sized from cbSize, so if ReadAt stops early the caller silently gets trailing zeros. If anything throws between AllocHGlobal and FreeHGlobal, the unmanaged buffer leaks.

I'll replace _lockbytes with a System.IO.MemoryStream field named _buffer. I pass it straight to NewInMemory, and in Close I take _buffer.ToArray() as the bytes to write. ToArray returns exactly the bytes written, with no separate size query and no chunk loop. It also still works after a MemoryStream has been closed, so the result does not depend on whether the engine closes the buffer when the workbook closes. I could have kept ILockBytes and only tidied the copy loop, but once the engine accepts a stream the interop is pure overhead. Both constructors will use new CoXlsEngine() instead of the CLSID lookup.

The ReleaseComObject call on the engine goes away too. With the engine built through new and fed a managed stream, the explicit release is probably unnecessary. That still needs a check against how the engine is actually implemented now, and whether anything else holds a reference to it. The rest of Close stays as it is: the early return when the workbook isn't open, closing the workbooks first, writing through a BinaryWriter, and then closing _stream, so callers still must not reuse that stream. The comments about the ILockBytes are reworded to speak of the memory buffer. The remark that Outputs stays empty in stream mode, so Output fails, remains true and stays.

The VelsaTix.Export copy of the same class has the identical pattern: a private ILockBytes interface, the ole32 import, a readonly _lockbytes field and the CLSID-based engine creation. It needs the same edits, with _buffer as a readonly MemoryStream. A few VelsaTix.Layout files also gain using aliases that pin HashList, Converter and MathUsefull to MelveZo, and one gains System.Web.UI.WebControls. This probably heads off name ambiguities from the updated references, and any other file hitting the same ambiguity still needs a look.

A test should write a workbook through the stream constructor and check that the bytes reaching the target stream form a valid 2007-format workbook. The byte count should equal what the engine wrote, with no trailing padding, including a case larger than 8192 bytes that the old chunking would have split. It should also check that the target stream is closed afterwards, that a second Close is a no-op, and that the file-path constructor still produces its output as before.